In the provider code that turns channel settings into the collect-channel flags, three local booleans have names that don't say what they mean. `isresp1` is really "respiration source is piezo", `isEda` is really "EDA source is resistance", and `isPressure` is really "blood pressure source is the arm cuff". Because of this, the ternaries that pick channel types are hard to check at a glance. The `isPressure` one is the worst: it reads as if it chooses between having pressure and not having it. Please give them clear names. Behaviour and defaults must not change.

The constructor starts three flags at their defaults: `isresp1` false, `isEda` false and `isPressure` true. It then walks `channelSettings`, matching channel names case-insensitively against "respiration", "electrodermal" and "blood pressure". For each match it sets the flag from a case-insensitive comparison of `SelectedSource` against "piezo", "resistance" or "arm". A later duplicate simply overwrites the earlier one. After the loop, the flags are ORed into `Channels`. The respiration flag picks the piezo or pneumatic variant for both the thoracic and the abdominal channel. The EDA flag picks SkinResistance or SkinConductance. The pressure flag picks BloodPressure or FingerCuff.

The logic is correct, but the names hide it. `isresp1` suggests a channel index and not a source. `isPressure` is the misleading one: when it is false, a pressure channel is still collected, just FingerCuff instead of BloodPressure. Someone reading `isPressure ? BloodPressure : FingerCuff` could easily "fix" it into a bug. So I will rename the flags after the source choice each one records: `isRespirationPiezo`, `isEdaResistance` and `isArmCuff`.

I considered something heavier, such as an enum per channel or a small lookup from the setting name to its pair of channel types. The code structure invites that. But it would change the shape of a short, stable method, and the ask is only readability. A pure rename keeps each comparison, default and ternary exactly as it is, so the existing comment about defaults and duplicate handling stays accurate. The variables are locals, so nothing outside this method should need to change. I'll still grep for the old names in case something nearby copied them.

No behaviour changes, but a test on the mapping would protect against future edits. Empty settings should produce pneumatic thoracic and abdominal respiration, SkinConductance and BloodPressure. "Piezo", "Resistance" and "ARM" in mixed case should select the matching types. A non-"arm" blood pressure source should select FingerCuff. With two "respiration" entries, the last one should win. The test should also confirm that `ActivityHubSupported` and `SecondaryActivityMonitorSupported` stay false.